In the ladder commands, deciding whether the right-hand neighbour of a unit follows it gives wrong results. The two vertical lines at a unit's right edge should be checked the same way as the two on its left edge. Right now a line at an unrelated position affects the result, while the real one is ignored.

For the left edge, the code reads two vertical lines in column u.X - 1: v00 at row u.Y - 1 and v01 at row u.Y. The comment says a side neighbour follows unless both vertical lines at that edge meet some condition. The right edge should mirror this in column u.X + u.Width - 1. v10 does read that column at row u.Y - 1, but v11 reads GetV(u.X + u.Width, u.Y - 1). That is one column too far right and in the upper row again. So the decision for u1 depends on whatever vertical line sits beside the unit, and never on the real lower line at the right edge.

The fix is to read v11 at (u.X + u.Width - 1, u.Y), which makes it symmetric with v01. Nothing else needs to change. The u1 lookup at column u.X + u.Width is a horizontal neighbour, so it correctly stays one column out. Tests should cover a unit with a vertical line at the right edge only in row u.Y, one with a line only in row u.Y - 1, and one with a stray line at (u.X + u.Width, u.Y - 1). That last line must no longer change whether u1 follows.